In ForecastWebAppService, some methods build an object, store it in a throwaway `result` local, and return it on the next line. Code analysis flags this pattern, and it adds noise. The methods should return the object directly, with no change in behaviour.

Two methods have this shape. The method that builds a ForecastViewModel fills in SubCultures, VendorEmail and Cultures, assigns the model to `result`, and returns it. GetWidgetViewModel creates an empty ForecastWidgetViewModel, stores it, and returns it. The local is never read or changed between the assignment and the return, so it is redundant. That is probably why an analyzer reports it as "return directly".

The fix is to return the object-creation expression directly in both places. The initializer contents, ordering and projections stay exactly as they are, so the returned objects are identical. I'm not taking on anything larger, such as making GetWidgetViewModel an expression-bodied member, because that goes beyond what the warning asks for. Since behaviour does not change, any existing tests of these view models should keep passing as they are. A check that GetWidgetViewModel returns a non-null instance and that the forecast view model still carries the vendor email is enough. Other files in the solution probably get the same cleanup.